Reading a card ID over the serial link can leave the port open. If no reply arrives, or something fails partway through the exchange, the method fails without closing m_PortRS, and later calls cannot reopen it. The port must be released on every exit, and a missing reply must not crash the read.

Right now the method sends with WyslijRS, loops reading replies with OdbierzRS, and only at the very end calls m_PortRS.Close() before returning strZwrot. Any exception between the send and that close skips the close, so the serial port stays held. The reply check also dereferences tabodbieranedane.Length directly. If OdbierzRS returns null, which it probably does on a timeout (that still needs a look), the check throws a NullReferenceException and leaks the port.

I'll wrap everything from WyslijRS through the return in a try, and put the close in a finally, so every path out releases the port. I prefer this to adding Close calls before each return or throw, because that is easy to miss as the loop changes. The early return of an empty string, which comes before the send, stays outside the try, as it does now. I'll also add a null guard before the Length > 9 check so a missing reply falls through instead of throwing. A test should simulate a null reply and an exception during the send, and assert the port ends up closed and can be reopened.